When a table file contains a column the loader doesn't recognise, that column is mapped to NODEFINE. Its values are dropped on load and written back empty on save. Editing and saving such a table in the editor silently wipes data in those columns. Saving should write the original cell values back unchanged, for the boss BT param table and the other table loaders that behave the same way.

Right now, in the boss table loader, an unrecognised header only logs a "please rebuild code" message and sets the key to "NODEFINE". The load switch then breaks without storing anything for that column. In the save loop, the NODEFINE case appends an empty string. So any column added to the data before the code is regenerated gets emptied on the first save. The header comment even says so. The fix is to remember the raw cells. spaceList already maps each StrucCTblTBParam_Boss row to per-row data, so I'll add a parallel dictionary keyed by the row object that holds that row's split `datas` array. I'll clear it alongside spaceList in the load reset. I'm storing the whole row array instead of per-column values because the save loop already indexes columns by `j`, so it can just read `cells[j]`.

Edge cases matter here. A short line may have fewer cells than headers, so I'll check `j < cells.Length` and append nothing otherwise, which matches today's output. A row with no entry also appends nothing. Keying by the row object assumes the struct keeps a stable identity between load and save, and I should check that, as spaceList already relies on it. The same edit is needed in every generated table loader. A test should load a file with an extra column, save it, and get identical text back, including a row shorter than the header.